The worker setup in this communication class is duplicated. The constructor creates a BackgroundWorker, enables cancellation and hooks up worker_DoWork. The start path repeats the same three steps whenever the current worker is still busy. If the two copies drift apart, a worker started on restart could behave differently from the first one. One shared setup is wanted so both paths always get an identically configured worker. Behaviour should stay as it is.

Right now the constructor builds a BackgroundWorker with WorkerSupportsCancellation set to true and DoWork wired to worker_DoWork. The start path checks worker.IsBusy, which can happen when a restart arrives before the previous loop has seen its cancel. In that case it builds a fresh worker with the same three lines and then calls RunWorkerAsync, while the old worker finishes on its own cancel. The only problem is the duplication: a change to how the worker is configured would have to be made in two places. I'll pull the construction into a small private method that returns a configured worker and assign its result in both spots.

I'm not considering reusing one worker instance. A busy BackgroundWorker can't be started again, so the fresh instance on restart has to stay. The busy case can drop its braces since it becomes a single assignment. The sibling class in the other communication namespace has the same duplication and gets the same helper. The useful checks are that a fresh worker supports cancellation and runs worker_DoWork, and that a restart while the worker is busy still starts a new loop.